When a lattice is calibrated from three points, GenerateLatticeData leaves both tilt angles at their default and reports no tilt. It should work them out from three points just as it does from four. A three-point calibration is enough to measure the tilt, and today that tilt is silently lost.

GenerateLatticeData copies the first point's position and slot sizes. It then computes tilt from more than two points only when `lattices.Count > 3`. That branch takes point 1 as the step along X and point 2 as the step along Y from point 0, and uses `aa` from the Y difference of point 1 and `bb` from the X difference of point 2. With exactly three points it skips that branch. The doc comment confirms that the angles then stay at their default. The branch only reads indices 0 to 2, as far as I can tell, so three points already hold all it needs. The bound is simply one too strict. I'll change it to `>= 3` and correct the summary so that only a single point leaves the angles at their default. I won't add a separate three-point path.

The test should use a three-point case whose two offsets differ, so the angles can't be swapped without the test noticing. With points (0,0,0), (100,1,0) and (2,100,0), `lattice_lp_X` should be Atan2(1,100) and `lattice_lp_Y` should be Atan2(2,100). The existing four-point and two-point assertions should still pass unchanged.